Animation coroutines hard-code a 0.016 s per-step delay. This happens in the point counter, the reels and the meter. The game class already defines a target frame duration, but its name calls it a frame rate. We want one correctly named setting that all these loops use, so timing stays consistent and is easy to change.

In PointCounter, three coroutine loops each wait a literal 0.016f between steps. Two of them hide the swipe reminder and the third can call Handheld.Vibrate. Reel and Meter also use 0.016f, both for their waits and for accumulating elapsed time. Game already has a constant holding 0.016f, but it is called TargetFrameRate even though the value is a duration in seconds per frame. That misleading name is probably why nobody reused it. I'm renaming it to TargetFrameTime and pointing every one of these waits at it. The alternative would be a local constant per class, but that would leave the timing duplicated.

The behaviour should not change, because the value is still 0.016. Reel's SpinTime counter and Meter's flash and pulse arithmetic must use the same constant as their waits. Otherwise elapsed time and real time drift apart if someone tunes the value. Anything else that referenced TargetFrameRate still needs a look. A test should confirm that PointCounter's loop timing is unchanged.